The rich-risk buff table hands out its buff type as a bare integer, so every caller has to remember what each number means and compare against magic values. Expose the buff type as the proper rich-risk buff type enum instead, so code reads clearly and mistakes are caught at compile time.

Right now RefRichRiskBuff keeps BuffType as a plain int and fills it with GetInt("BuffType") in LoadByLine. The rest of the config classes are moving to typed fields. RefBuffInfo now reads BuffType and ElementType through GetEnum, RefEquipInfo's Quality becomes CardQuality_Type, and RefEnchantValue now keeps BuffType and CardQuality_Type. This table should follow suit with RichRiskBuffType. I keep the column as an integer and cast the result of GetInt instead of going through GetEnum. That matches how RefEquipInfo.Quality and RefBuffInfo.EffectType are read, and it means the cell still parses if it holds a number. Whether the sheet could hold enum names instead still needs a check.

Any caller that compares BuffType with an int literal or switches on ints will stop compiling. I need to find those and rewrite them against RichRiskBuffType members. I also need to confirm the enum's values line up with the numbers already in the data, because an unmatched number casts without any error. A test should load a row and check that each numeric BuffType maps to the expected enum member.